The thread-safe iPhoneKeyboard wrapper is hard to read and maintain. Every static Open overload and every property accessor casts the dispatcher's result to TaskBase, then wraps the typed wait in yet another cast. Open also parks the result in a local before casting it again. The static setters copy value into a throwaway temporary before assigning it. Please simplify these members to plain dispatch-and-wait calls. Behaviour must stay exactly the same: main-thread dispatch, blocking until done, and the same return types. The goal is that the class reads cleanly and serves as a tidy pattern for similar wrappers.

Right now each member of the wrapper marshals work onto the main thread through Dispatcher.Main.Dispatch with a lambda. It casts the result to TaskBase and calls Wait or Wait<T>. Getters then cast the typed result again, for example (bool) on a value that Wait<bool>() already returns as bool. The seven Open overloads are the worst case. Each one assigns the waited result to a local of type global::UnityEngine.iPhoneKeyboard, casting it on the way in. It then casts that local to UnityThreading.ThreadSafe.iPhoneKeyboard on return. The static setters for hideInput and the four autorotateTo flags copy value into tmpValue, assign it and return it. The instance setters for text and active already just write return self.text = value. So the class mixes two styles for the same thing.

None of this ceremony changes what runs. The outer cast after Wait<T>() casts a value to its own type, so it is dead weight. The tmpValue copy adds nothing either. value is a parameter of the setter that nothing reassigns, so capturing it directly in the lambda gives the same result. I want every accessor to follow one shape: return Dispatcher.Main.Dispatch(() => ...).Wait<T>() for getters, and Dispatch(...).Wait() for setters.

Dropping the (TaskBase) cast is only correct if the type Dispatch returns already exposes Wait and the generic Wait<T>. The old code suggests the cast was there to reach those methods. I still need to check the Dispatch overloads that take a value-returning lambda and confirm they resolve to a type with both methods. If they return something narrower, the cast must stay, or the dispatcher needs the methods. I would rather not touch the dispatcher from this file, so this check decides whether the cleanup is possible here at all.

The Open overloads carry the real risk. Without the explicit cast, returning the result of Wait<global::UnityEngine.iPhoneKeyboard>() from a method typed as UnityThreading.ThreadSafe.iPhoneKeyboard needs an implicit conversion from the Unity type to the wrapper. The wrapper has a constructor taking the Unity instance. I need to confirm that a user-defined implicit operator exists elsewhere in the class. If only an explicit one exists, the return will not compile and I would keep a single cast or call the constructor. Either way, the local variable goes.

I leave the instance setters' return self.text = value form alone, since it already follows the target shape. The wait semantics stay as they are: every call still blocks the calling thread until the main thread finishes. The static properties area and visible, and the instance property done, stay read-only.

For verification, compiling is the main check, because the casts and the conversion are compile-time questions. Beyond that, a test should pin down three things for at least one Open overload, one getter and one static setter when called from a worker thread. The Unity call must run on the main thread. The caller must block until it completes. Open must return a non-null wrapper around the keyboard it opened. A setter followed by a getter, such as hideInput, should round-trip the value. That shows that dropping tmpValue did not change what gets assigned.